The store entities live in a namespace named Store, which is also the name of its main Store class. Code that imports the namespace cannot just write Store and has to spell out the full path. The namespace should be renamed to Stores so the class name stays unambiguous.

AppDbContext imports Cyvato.Soldaro.Core.Entities.Store. It has to declare its set as DbSet<Core.Entities.Store.Store>, because inside that context the bare word Store can bind to the namespace rather than the type. StoreItem and StockingMaster come through the same using and have no such trouble. The cause is only the clash between the namespace and the class name. Renaming the class instead would be a wider change: every reference to the type would move, and its table mapping would probably need checking too. Renaming the namespace to Stores touches only the namespace path. The Stores property name and the entity types stay as they are.

In this file I switch the using to Core.Entities.Stores. I keep the fully qualified type on the DbSet, which is harmless and guards against any other Store in scope. Every entity file in that folder needs its namespace declaration changed, and so does every using elsewhere in the solution. Any migration snapshot or reflection code that names the old namespace as a string still needs a look. A test should build the model and confirm that Stores, StoreItems and the stocking sets still map to the same tables as before.